When a dispatcher logs in, the main window never opens the command center for them, and the dispatch polling does not run. Dispatcher accounts should get the command center window and live polling at login, and ordinary users should not.

The constructor now sets up the web view and then stops. It never asks the server whether this user is a dispatcher, so disp, iddisp, upslog and disper1 stay unset, and RefreshTimerD never starts. I will fetch edisp.php with the user and password and strip everything up to the body. Then I split the reply into entries on ';' and the fields on ','. When an entry has more than three fields and its fourth field is "1", I set iddisp from the third field, set disp to 1, open disper with cineeparinte = 1, and start the timer. I check the length first so that short or empty entries are skipped.

The polls include latecars, which calls ShowDialog. Under Mono, a modal dialog on a pool thread leaves that thread unable to finish later downloads. So I set RefreshTimerD.SynchronizingObject to this form, which makes the ticks run on the UI thread. Comments elsewhere that say "timer thread" need updating. Tests should pin down two cases. For demo: timer enabled, disp 1, iddisp "1", upslog "demo\tdemo", disper1 visible. For test: no disper1 and the timer off. Existing tests that log in as demo must stop the timer.